Clicking the bare form beside the score boxes should never score a box or change the roll count, but the tests cannot click the form background itself, so this goes unchecked. I want a test that clicks empty form space after a roll and confirms nothing happens.

The test harness's Game class can press image buttons and drive the form through Press and Roll, and it pumps with Application.DoEvents, but it has no way to click the form surface outside its controls. Raising the form's Click handler directly would skip the mouse-message path the form really takes. Real input through the cursor would need a visible, focused window and would likely be unreliable. So I will get the form's non-public WndProc by reflection with the existing Hidden binding flags and feed it a left button down (&H201) then up (&H202). wParam is 1 for the left button, and lParam packs Y into the high word and X into the low word. Then I call DoEvents.

This packing only holds for small, non-negative coordinates. Reading Form.Handle also forces the window handle to exist. The test rolls 1,2,3,4,6 and clicks at (40, 100), which is probably clear of every control, though the layout still needs a check. It should confirm that txtSCH stays empty and intRollCount stays 1.